Three problems on the login screen. The forced-update check compares versions as plain text, so an update from 1.9 to 1.10 is treated as older and skipped. Tapping device login in passport mode with no saved key leaves the loading overlay up for good. When the post-login user-info request fails, the player is stuck with no message. Versions should compare by number, and failures should release the screen and show the network error.

In `UpdateApp` the decision to force an update rests on `string.Compare(updateVersion, m_strGameFullVersion) <= 0`. Text comparison puts "1.10" before "1.9", so a real update is ignored. Parsing both strings with `System.Version` and comparing those orders them part by part, which is what we want. It does throw on strings it can't parse, such as a single number, so the `appver` values the online config sends probably need a look. The test should run a current version of 1.9 against an `appver` of 1.10 and expect the message box.

The other two are stuck loading states. In the device-login handler, the branch that starts the work has no matching else, and that is probably the passport case with no saved key. When it doesn't run, nothing calls `UISystem.Instance.OnLoadOK`, so the overlay stays. I'll release it in an else. In the callback after the game server login, only `retInfo.Success` is handled: it loads the "update" scene. On failure I'll call `OnLoadOK` and open `Alpha_MsgBox` with the "http_io" text, the same network message used elsewhere. Tests should check that `IsLoading` is false after the passport tap, and that the message appears when the session is dropped mid-login.